The export module still depends on the old SqlBuilder helper. The forms that share its Excel output (SelectIntoForm, DbAnalysisForm) are moving to ClsAtCom, so the project ends up with two helper classes doing the same job. Each call site also passes a different value into WriteExcelFile's sixth argument, so exported workbooks are stamped inconsistently. I want ExportHelper on the same ClsAtCom helper as the forms, with every Excel export stamped from the same current date-time string. Status messages during a table copy should keep appearing and clearing exactly as they do now.

ExportHelper keeps a module-level clsHt as a SqlBuilder and uses it in two places. The Excel export calls clsXL.WriteExcelFile and passes clsHt.gcq() as the sixth argument. The table-copy routine calls clsHt.gip(message, rsende) to post progress text while it drops the target table, runs the SELECT INTO, and sets the primary key, and it calls gip("", rsende) to clear the text between steps. The forms that share this path are switching their helper field to ClsAtCom, and I don't want ExportHelper to be the last thing holding SqlBuilder alive.

The clearest inconsistency is the stamp passed to WriteExcelFile. This module passes gcq(), SelectIntoForm passes GetUserName(), and DbAnalysisForm passes GetExcelFormat(). Those are three different things going into the same parameter. The forms are moving to atGetNow日時文字列(), so I'll use that here as well. Every export then gets the same current date-time string. Since I'm replacing the helper class anyway, unifying the value now is cheaper than keeping a separate mapping for gcq().

The status calls map directly from gip to atStatusBar. They take the same message and label and are called in the same places, including the empty-string clears after the extract and primary-key steps. Nothing else in the copy flow changes. The DROP error is still swallowed, a negative ri2 from ExecuteStatements still returns early, and the SetPrimaryKey result still doesn't affect the return value. I still need to confirm that atStatusBar accepts a String with a Label/ToolStrip target the same way gip did. SelectIntoForm also calls it with an Integer count, so it's probably overloaded or takes Object. Before removing SqlBuilder, I also need to check whether any other caller still uses it.

For tests, the new ClsAtComTests already covers ClsAtCom's SQL splitting and classification. For this module, what matters is that atGetNow日時文字列 returns a non-empty date-time string with a stable format, since it now ends up in every exported workbook. A test should check that format. Covering the copy routine is harder because it needs a database, so I'll at least make sure the status label ends up empty after both a successful copy and a failed one.